Showing or hiding the auto-save tip currently changes whether the save panel counts as open. An auto-save can therefore make the panel seem open, or seem closed while it is up. The tip's visibility and the panel's open state should be tracked independently.

Right now SetActiveAutoSaveTip writes its isActive argument into IsOpen. After waiting one second, it hides Anim_Tip only if IsOpen is false. The comment says this reuse is deliberate. But IsOpen is the panel's open state, so an auto-save shown while the panel is closed marks the panel as open, and hiding the tip marks it as closed. Other code probably reads IsOpen and would react to those false values. Also, if the user opens or closes the panel during that one-second wait, the tip's hide decision is driven by the panel state instead of the tip's own state.

I'll give the tip its own private bool field, _isAutoSaveTipShow. It gets set at entry and checked after the wait, and SetActiveAutoSaveTip no longer writes IsOpen at all. The check after the wait stays in place. This keeps the existing flicker guard: a later call that turns the tip back on within the second still stops an earlier call from hiding it. A test should confirm that calling SetActiveAutoSaveTip leaves IsOpen unchanged, and that a quick false-then-true sequence leaves the tip showing.